The decoration type code uses bare numbers 1, 2 and 3 for pet, decoration piece and floor, both where the type is set and where it is mapped to a collection. Readers must guess what each number means, and the meanings could drift apart. Give these values names without changing behaviour.

Right now the DecorationType getter fills _decorationType with 1, 2 or 3 depending on whether Type matches TypePet, TypeDecoPiece or TypeFloor. The collection property then checks DecorationType against 1 and 2 to return CollectionType.Pet or CollectionType.DecoPiece, and everything else falls through to Floor. The same numbers carry the same meaning in two places with nothing tying them together. A typo in either spot would quietly send items to the wrong collection.

I'll define named values for Pet, DecoPiece and Floor in this file, keeping 1, 2 and 3, and use them on both sides. I'm not reusing CollectionType, because the stored number and the collection enum are separate concepts. Keeping the numbers the same means anything that stores or serializes the value still reads the same way. The fallback comment still talks about 1 or 2, so it needs a look. A test should confirm that each Type gives the same DecorationType and collection as it does today, and that an unmatched Type still maps to Floor.